The field artillery plugin still reaches into the GunWorks and LoreCraft namespaces, including a `Guns` alias, so it cannot build or ship without those sibling plugins. It should stand on its own. Mounted gun descriptions also read splash values by names that the round definition does not provide. The splash line needs to reliably show the maximum splash damage and its radius.

The mounted gun definitions here import `Solrenia.GunWorks`, `Solrenia.LoreCraft` and a `Guns` alias, and a sibling file does the same. The furnace model, native-material item models, gun extras, furnace power and tow balance helpers the plugin leans on need to exist inside `Solrenia.FieldArtillery` before I can drop those imports. Once they do, I remove the usings, and the compiler flags anything still pointing outside. `RoundSpec.Splash` is an unnamed `(float, float, float)`. The description code in `GunPrefab` asks for `Splash.Radius` and `Splash.Max`, and an unnamed tuple has neither.

I could add a small splash class, but naming the tuple elements `Damage`, `Radius`, `Push` is enough. Element names exist only at compile time, so existing positional initialisers keep working unchanged. I pick `Damage` over `Max` to match `RoundSpec.Damage`, which means the description must read `Splash.Damage`. I also document that `Cost` is a function, so it is read when needed rather than fixed at definition time.

A test should check that the plugin builds without the sibling assemblies. It should also check that a gun with a splash radius above zero gets a description containing "Up to" the damage figure and "blunt splash within" the radius. A gun with zero radius should get no splash text.